In the payment-processing code, the locals that hold the split payment-number text, the split disbursement-number text and the radio group cast from sender have one-letter names (s, d, o). Readers have to trace each one back to its assignment to learn what it holds. Give these locals descriptive names so the number-pool parsing and the payment-option handler read clearly. The behaviour must stay exactly the same.

Right now the code splits PaymentNumber on a comma into s, then keeps s[0] as the number and converts s[1] into PaymentPoolField. DisbursementNumber goes through the same steps with d, and the result ends up in DisbPoolField. In rgPaymentOption_SelectedIndexChanged, sender is cast to a DevExpress RadioGroup and stored in o, then o.SelectedIndex is switched on to set PM. Nothing here is broken; the names just tell the reader nothing. I'll rename s to paymentPool, d to disbursementPool and o to radioGroup. These names match what each value holds: the number plus its pool entry, or the control that raised the event.

This is a pure rename, so index access, Convert.ToInt32, the null check and the switch stay as they are. The existing comment names s[1] as the part that throws when the text has no comma. I need to update it to say paymentPool[1], or it will point at a name that no longer exists. I'm keeping the known throw on text without a comma as it is, because changing that behaviour is outside this cleanup. No callers are affected, since these are locals. No new test is needed beyond checking that the code still builds and that payment-option selection and number-pool assignment behave as before.